On the layout designer, once I press the mouse on a placed table item or on the canvas control, the element keeps grabbing the mouse even after I let go. Other parts of the window stop responding properly until something else steals focus. This worked as expected in the Silverlight version and broke after moving to WPF. Separately, saving a table with an empty table number box fails. The number should be parsed as a whole number, and an empty box should still default cleanly. Both problems block ordinary editing and saving of layouts.

Each table item and the controlCanvas attach Handle_MouseDown to MouseLeftButtonDown, along with the size, leave and move handlers. Handle_MouseDown captures the mouse, probably so that dragging keeps following the pointer. Silverlight dropped that capture on release, but WPF keeps it until something calls ReleaseMouseCapture. Nothing does, so after the first click the element owns every mouse event. I'll add a MouseLeftButtonUp handler on each of those two elements that releases capture on that same element. A small lambda over the local variable is enough. I'd rather not do the release inside Handle_MouseMove or Handle_MouseLeave, because leaving the element mid-drag is the exact case capture is meant to cover. I also won't move the capture logic into one shared handler, since the down handler's own behaviour should stay untouched. Releasing when the element doesn't hold capture does no harm.

The save path builds the record with Convert.ToInt32 on the table number text and falls back to "1.0" when the box is empty. Convert.ToInt32 of a string goes through int parsing and cannot read "1.0", so an empty box throws a FormatException instead of defaulting. The fix is a fallback of "1" for col_TableNumber. The double fields (col_Length, col_Width, col_CenterX and the rest) keep "1.0", which they parse without trouble. I'll reword the comment to say that.

Tests should check two things. First, that after a press and release on an item or on the canvas, neither element still holds mouse capture. Second, that saving with an empty table number stores 1 without throwing. A non-integer entry such as "2.5" would still throw. That's worth noting, but validating it belongs to a separate task.